With a custom image back colour set, this label-style control covers its own text with that colour, so the text disappears. The custom border also loses its right and bottom edges. Changing the border pen at runtime does not repaint the control until something else does. The text should stay visible, all four border edges should draw, and pen changes should show at once.

At present OnPaint calls base.OnPaint first, so the label draws its text. My code then fills the whole ClientRectangle with a SolidBrush of CustomImage.BackColor, which paints over that text. I keep the fill and move the base call to just after it, before the image and border drawing. The label then renders its text over the custom colour. I would rather not skip the base call and draw the text myself, because that means redoing alignment, wrapping and disabled rendering by hand. One effect to note: the custom image still draws after the text, so an opaque image can still hide it.

The border clipping happens because DrawRectangle with a Pen draws one pixel wider and taller than the rectangle it is given. Passing ClientRectangle pushes the right and bottom edges off the client area. I draw from 0,0 with ClientSize.Width - 1 and Height - 1 instead, and I do the same in the sibling control that has the same border code.

The Pen setter only stores the value. I make it call _this_CP.Invalidate() so a new pen shows at once. The tab colour and style setters in other controls get the same treatment.

Tests should check three things: text stays visible when CustomImage.BackColor is non-empty, border pixels appear at Width - 1 and Height - 1, and assigning a Pen triggers a repaint.